Two calls that build scanner-board commands in this file pass the byteIndex argument as a literal zero wrapped in an explicit byte cast. The cast adds noise and may not match the parameter's declared type. The calls should read plainly and behave exactly as before.

Both call sites pass the scanner index as a ushort, then xAddr and yAddr, then `(byte)0` for byteIndex, followed by the timeout `CommandTimeOut.SENDER_SIMPLYCOMMAND_TIMEOUT` and `strTag`. The value is a constant zero. The compiler converts a literal 0 implicitly to any integral parameter type, so the cast adds nothing. If the parameter is not actually a byte, the cast is probably also misleading. I will drop the cast at both places and keep the trailing comment, so the argument's meaning stays obvious. I won't introduce a named constant because the comment already labels it.

The one risk is overload resolution. If the called method has overloads that differ only in the type at that position, an untyped 0 could pick a different overload or become ambiguous. I need to check the target method's signatures before relying on this. A test should pin down that both paths still build a command whose byte index is zero, with the other arguments unchanged.